When the transaction manager's async command method is called again before an earlier command's background task has finished, the two calls' results get mixed up. The earlier command's result, exception and completion progress can land on the newer call's result object. The first caller may then poll forever, or see another command's outcome. Each call's returned result object should receive only its own command's progress, result or exception, and its own completion, however calls overlap. This matters for both transaction manager implementations.

Today the method assigns a new AsyncCommandResult to the AsyncTaskResults member and then builds an ActionTask lambda. The lambda reads that member each time it runs: when it passes the result to the command, sets Result after the commit, sets Exception in the catch blocks, and clears Message and sets Progress in the finally block. The lambda captures `this`, not the object, so these reads happen later on the background task. If a second call has replaced AsyncTaskResults by then, the first task writes into the second caller's object. The first caller's object then never reaches Progress 1.0, and the second caller can see a result or exception from the wrong command.

The fix is to read the member once, right after creating the object, into a local of type IAsyncCommandResult. The lambda then uses only that local, and the method returns the same local. Each closure keeps the object made for its own call. I am not putting a lock around the member or refusing overlapping calls. The object handed to a caller is what it polls, so binding the task to that object is enough. The member still holds the latest result for any code that reads it, and that code still needs a look. AsyncTask is also overwritten on each call, which I am not changing here.

The same pattern is in the Server-side transaction manager, which passes this.Locator instead of this.Session, so both files need the same change. A test should start one command that blocks, make a second call on the same instance, then release the first. It should check that each returned object gets its own Result, or its own Exception on failure, and that each reaches Progress 1.